Two backup behaviours are wrong. First, an incremental backup whose start and end fall on the same day but at different times is not searched as that single day. It gets a SINCE/BEFORE range, because the times are compared too. Second, saving mails does not reliably give each message its own .eml file. Once the numbered names for a subject run out, later mails are appended into an existing file. A long path is cut in a way that can drop the ".eml" extension. Each saved mail should end up as a separate, correctly named .eml file.

Right now `getFilterString` decides between SENTON and SINCE/BEFORE with `dtFromDate.CompareTo(dtToDate) == 0`, which compares full timestamps. The existing test calls it with the same `DateTime` twice, so it passes without ever hitting the real case: a 9:00 start and a 17:00 end on one day. I'm changing the comparison to use only the dates. The test should call it with `day.AddHours(9)` and `day.AddHours(17)` and still expect "SENTON 5-MAR-2024". That pins the fix down properly.

On the saving side, `ExportManager.SaveEML` picks a numbered name with `generateFilePath` before it trims a long path to 250 characters. The trim can cut the extension or collide with another name. Suffixes stop at `_99`, and the writer opens in append mode, so further duplicates get added to an existing file. The fix is to trim the subject first, keeping ".eml", and then pick a free suffix. This is better than cutting the final path, because that is exactly what loses the extension. The 102-save and long-path cases probably belong in the program-level tests that call `SaveEML` directly.

In the `BackupEmail` tests I want `SaveEmlFromMSet` to show that saving the same message set twice into the same folder gives one file per mail per save. Searching "ALL" over the whole inbox makes the expected list long and hides the point. I'll narrow the search to "SINCE 1-Jan-2025", which in the fixture's inbox should match two mails, and save into "INBOX" twice. The expected names are then "Holiday photos", "Holiday photos_0", "Meeting notes" and "Meeting notes_0". That shows the suffix path is used rather than appending. `InboxSubjects` no longer has a user, so it goes. The backend also now disconnects the IMAP client in `finally` blocks. The test opens its own connection after `Start`, which still needs to work. I'll check that it does.